Several tests repeat the same loop: ask the remote player's screen again and wait a second until some text shows, since it may still be travelling over the network. The copies drift and clutter the tests. One shared way to express "the screen eventually shows this" is wanted so every test waits the same way.

In the truck test, after the non-host's grab is refused, the code loops up to five times. Each pass sends "screen" to p, and it stops once WaitFor(note, 1) finds the moderator note. It then asserts with the last 30 lines as the message. The run-start test does the same for Hal and "RUN STARTS IN", with four tries. The copies differ in their flag names and loop conditions but not in meaning. The cause is real: the text arrives over the network, so one read of the screen can miss it.

I'll move the loop into a method on the player helper, next to WaitFor, that takes the text and a try count. It returns true as soon as one wait succeeds and false after the last try. Each call site keeps its own count (5 and 4), and the truck test keeps its own assert message, so what each test checks stays the same. The helper should still give up after the given number of tries, and should not return early on a line that does not hold the text.